The zip helper can tell whether a file on disk is a zip archive, but not whether an in-memory stream is. Macro templates stored in persistent sections can be zipped streams, and the loader must check them before decompressing them. Callers also want the compressed result as a plain byte array rather than a read-only collection.

Right now the file-based IsZipped opens the file, reads four bytes and compares them with the zip local-header signature 0x50 0x4B 0x03 0x04. That check is tied to a file name. The section loader now has to decide whether a section object that is a Stream is a zipped template holding .tpl and .mtd entries, so it needs the same test on a stream. I'll move the signature test into an IsZipped overload that takes a Stream, and have the file version call it. Streams from sections have probably been read or positioned already, so when the stream can seek I rewind it before reading. I also rewind it afterwards, because the caller decompresses it right after the check. A stream that cannot seek is just read where it is. A stream shorter than four bytes returns false.

Separately, I'll change Compress to return byte[] instead of IReadOnlyCollection<byte>. Callers of Compress still need a look in case they rely on the interface type. A test should confirm that a seekable stream is back at position zero after the check, whatever its starting position. It should also confirm that a non-zip stream or a short stream returns false.